The StackExchange Redis cache client cannot do counters: every Increment and Decrement overload throws NotSupportedException. Code that uses the cache interface for counters (rate limits, sequence-style values) therefore fails as soon as Redis is the backend. All six overloads should work. A missing counter starts at the given default value, an existing one moves by delta, and a decrement never drops below zero. An expiry passed as a date or a duration applies to the counter. The client factory should also be able to take the Redis connection configuration from app settings instead of the config center.

Right now the six counter methods on StackExchangeRedisClient throw NotSupportedException. Clients see a cache that implements the interface but breaks on the first counter call. The class already has a parameterless constructor that reads the connection configuration from the config center, and a constructor that takes a configuration string. The factory probably needs to choose between app settings and the config center, so I'm adding a constructor that takes a bool. When it is true, it reads the app setting named CONFIG_GROUP + "." + CONFIG_KEY_ConnectionConfiguration. When it is false, it reads the config center the same way the parameterless constructor does. The factory side probably still needs a look to call it.

For the counters, the obvious path is StringIncrement followed by KeyExpire. That doesn't give the right semantics. Seeding a missing key with defaultValue (not defaultValue plus delta), clamping a decrement at zero, and setting the expiry all depend on the current state. Doing them as separate round trips leaves races between clients. A single Lua script run through ScriptEvaluate does the whole thing atomically. If the key doesn't exist, SET it to the default. Otherwise INCRBY the signed delta, and if the result is negative, SET it to 0 with KEEPTTL so an existing expiry survives. If the millisecond argument is positive, PEXPIRE the key. Finally GET the value, which I parse to ulong. One private Count helper takes a signed delta, so the Increment and Decrement overloads become one-liners that differ only in the sign.

For the expiry variants, TimeSpan.Zero means "leave the TTL alone", because the script only sets an expiry when the value is greater than zero. The DateTime overloads go through an Until helper. It throws ArgumentException when expiresAt is not after DateTime.Now, and otherwise returns the remaining span. Some edge cases are worth knowing about:
- A validFor under one millisecond truncates to 0 when cast, and a negative one is also not positive. Either way the script sets no expiry.
- KEEPTTL requires a Redis server that supports that option.
- If the key holds something that isn't an integer, INCRBY raises an error and the script fails with an exception.
- Deltas are cast from ulong to long, so values above long.MaxValue are out of range.

The script string is passed inline on every call, and ScriptEvaluate lets StackExchange.Redis handle caching. I'm not pre-loading the script through the _server handle.

Tests against a real Redis should pin down the following:
- Incrementing a missing key returns defaultValue and ignores delta.
- A second increment adds delta.
- Decrementing past zero returns 0.
- The TimeSpan overload leaves a TTL on the key.
- The DateTime overload with a past time throws ArgumentException.
- A call without an expiry keeps any TTL already on the key, including after a clamped decrement.
- The new constructor, given true, picks up the app setting.